When the game starts, the startup and save code can find a damaged global save, a damaged story or spawner save, a checkpoint recovery, mismatched save versions, or an in-app purchase recovery that succeeded or failed. None of this reaches the HUD, so the player is never told. The start needs a place to record each finding for the HUD. Saving also needs a hook for the tutorial helper's data.

Today `FPSPlayer` only sets `Instance = this` in its awake step. The launcher loads `GlobalPlayerData` in its own `Awake`, and when that returns `CRITICAL_FAILURE` it has nowhere to record it. The launcher runs before any player object exists: in the tests, the `FPSPlayer` is only added after `Engine.Frame()`. So the findings can't live on a player instance. I'm making them static bools on `FPSPlayer`, one per outcome, so the launcher and the save code can set them early and the HUD can read them later from the player's class. I'm also adding an empty `SaveHelperData` that the save path can call now; the helper system fills it in later.

The tests reset the reports by reflecting over every public static field of `FPSPlayer` and setting each one to false. So every public static field on this class has to be a bool. `Instance` still needs a look: if it is a public static field rather than a property, that reset breaks. A test should pin down that a corrupted global save raises `ReportCorruptedGlobalSave`. It should also check that the flags start cleared in each test.